Asking the virtual device service for the SCSI controllers of some machines behaves differently for an empty hard disk list than for no list at all. With no list, every controller of the given machines comes back. With an empty list, nothing comes back. Callers that build the disk list from a filter that happens to match nothing get no controllers and cannot tell why. An empty list should mean the same as no list. While covering this, growing a disk that sits on a SATA controller should still fail with the cmdlet's own "Not growable." error.

In the controller lookup, one branch handles a given hard disk list and yields only the controllers those disks sit on. The `yield break` that follows it sits after the inner block, so it runs whenever the disk list is not null, including when the list is empty. Only when `HardDiskList` is null does the iterator reach the final loop over `result`, the results from the GetVirtualDevice calls. An empty list therefore walks over no disks, yields nothing and stops. That explains the empty result.

I could special-case empty arrays at the public entry point, turning them into null before the call. Putting the `yield break` inside the block that only runs for a non-empty list is simpler, though. Then an empty list falls through to the same unfiltered loop that null uses, and I don't have to touch every caller. I also want to update the comment above the final loop so it says "null or empty". I should check that the surrounding condition really guards on a non-empty list, so the move has the effect I expect.

The test goes through the public interop service, reached through `ViCoreServiceFactory` and the client for `$global:DefaultVIServer`, and not through an internal helper, since that is the path callers use. It passes two machines, web01 and db01, with an explicitly typed empty `HardDiskInterop[]`. It expects one "SCSI controller 0" per machine, keyed by parent and name, and in that order. That pins down both that every controller comes back and that each is attributed to its own machine.

In the same test I also add, to the inventory's machine "1", a `VirtualAHCIController` with a `VirtualDisk` on it. I then check that `Set-HardDisk -CapacityGB 5` on that disk fails with "Not growable.". The host publishes no disk option for SATA, so this is the cmdlet's own refusal, and the test records that it is unaffected by the controller lookup. The disk's backing datastore comes from the machine's own datastore, so the fixture stays consistent with the inventory.